Inside the WellemexSupport.MetaTypes.Wellemex.Vm namespace, the Family_ and Speed_ accessors declare and construct a bare StringArray. That name should resolve to the shared WellemexSupport.MetaTypes.StringArray helper, not to a same-named type in a nearer namespace. This keeps the generated accessors consistent with the rest of the metatypes.

Today Family_ and Speed_ return a bare StringArray and build it from _Provider and _Path + _Resolver plus "family" or "speed". C# looks for that unqualified name in the enclosing namespaces first, nearest first. Elsewhere in this same effort, references are moving off WellemexSupport.MetaTypes.Wellemex.StringArray and onto WellemexSupport.MetaTypes.StringArray. So from inside the Vm namespace the short name can bind to the wrong type, or become ambiguous, depending on what the intermediate namespaces hold.

I could add a using alias, but I'd rather spell out global::WellemexSupport.MetaTypes.StringArray on both the return type and the constructor. The global:: prefix can't be captured by a nested namespace named WellemexSupport. It also matches what I'm doing for ConfigurationTag_, DomainList, Names and the fault classes.

The remote names "family" and "speed" stay the same; only the C# names carry the underscore. A test should pin that the accessors return the shared type and that the paths still end in "family" and "speed".

Any other bare StringArray or PropertyContainer references under Wellemex still need a look.